The next-schedule-time code in the scheduler library has small readability problems that slow down review. A local variable in the repeat-interval arithmetic is misspelled. A temporary is declared only to format DateTime.MinValue once. The repeat branch creates a fresh logic object just to call a method that the current class probably already offers. I want these tidied so the code reads cleanly. Every computed next-run time, including the MinValue fallback text and the repeat-tick results, must stay exactly as it is today.

When no next time is found, the method currently sets `minDate` to `DateTime.MinValue` and then formats it with `Routines.SchDateTimeFormat` and `Routines.SchCultureInfo`. The variable adds nothing, so I can format `DateTime.MinValue` directly. The resulting string is the same. In the repeat calculation, `remaingMins` is the elapsed minutes modulo `dtSchInfo.RepeatInterval`, and `pendingMins` is the interval minus that. I'm renaming it to `remainingMins` and leaving the arithmetic alone. A zero interval still throws inside the try, and the comment says the catch turns that into empty.

The branch that loops over `lstMatchingDates` constructs `new NextScheduleTimeLogic()` only to call `FindNextRunTimeWithRepeat`. The surrounding code is probably inside that same class, so I'll call the method directly rather than allocate a second instance. Before I do, I need to check two things. First, that `FindNextRunTimeWithRepeat` is reachable from this method, whether as an instance or a static member. Second, that `NextScheduleTimeLogic` has no constructor or field state that the fresh instance initialised differently from the current one. If it does, calling on `this` could change results. If it is stateless, the output is identical. I'm keeping the method rather than inlining its body, because the repeat logic is used elsewhere in the class.

No other file needs to change, but I should search for any other `new NextScheduleTimeLogic()` calls used the same way. Existing tests should pass unchanged. A useful test would pin down three cases. With no match, the result is the MinValue string in the scheduler format. A 15-minute interval with 37 minutes elapsed gives a tick 8 minutes ahead with seconds trimmed. A zero repeat interval yields empty from the repeat helper.